In ambush fights, the skill card prize depends on who won the last round, not who won the fight. A player who wins the fight but loses the final round gets no card, even though the result screen says they won. The card should follow the fight result.

Today the grant check in FightAmbushController runs after the round is recorded. It requires IsFightFinish(), winner == 1 and a non-zero GetPrizeSkillCard(). The problem is that winner describes only the round that just closed. So the check asks "did the player take the last round?" rather than "did the player win the fight?". Those can differ, and when they do the user misses a card the screen promised, or possibly gets one after a loss. The result screen decides the outcome through isUserWinner(), so I'll use that same method in the condition. That ties the prize to the verdict the player actually sees. I won't try to tally round wins here again, because two sources of truth could drift apart.

IsFightFinish() and the prize check stay as they are. The comment also needs rewriting, since it currently explains the round-based logic. I should probably confirm that isUserWinner() already reflects the round just recorded when this code runs. Tests should pin down three cases. First, the player wins the fight but loses the last round and still gets the card. Second, the player loses the fight but wins the last round and gets nothing. Third, no card is granted when the prize is zero, whoever wins.